Customers added at the cashier and customers managed on the Setup page are tagged with different client types. Each side's duplicate-name and duplicate-phone checks therefore miss the other side's records. Every customer should be one kind of client, whichever screen creates or lists it.

In this setup code, validation rejects a name already used by another client whose type is enClientType.Customers. It also looks up any such client with the same ContactNumber so the message can name them. Saving forces item.ClientType to Customers so later checks cover the record. The cashier-side customer module filters, creates and updates clients as enClientType.Corporate instead. The two screens never see each other's customers, and a duplicate phone entered at the cashier slips past the Setup checks. The enum is settling on a single Customer member, documented as covering both the cashier's picks and the Setup list. So I point all three uses here at enClientType.Customer rather than teaching each check to accept two types.

Existing rows stored under the old values probably need a data update, or they drop out of both lists; that still needs a look. Other code that still refers to enClientType.Customers or Corporate must move too. A test should save a client through the cashier path and confirm that this validation rejects the same name and reports the clashing name for the same phone. It should also confirm that saving here stores ClientType as Customer.